Saving options as the default and then restarting does not bring them back. Calling Load with an empty name reads from the program's startup folder. Save with an empty name writes under APPDATA in a ShowDirector folder, so a saved default is never found. Loading with no name should read the .3px file from the place Save writes it, and fall back to .3po there. A read that fails partway should also leave the file closed rather than held open.

Today Options.Load, given an empty filename, builds the path from Application.StartupPath and picks QuaviVel_Options.3px, or .3po when that is missing. Save with an empty name targets APPDATA\ShowDirector, so the two never meet. The simplest fix is to point Load at the same folder, using GetEnvironmentVariable("APPDATA") plus "\\ShowDirector". I will keep both the .3px-then-.3po fallback and the file names. I'd rather match Save than move Save to the startup folder, since the install folder is probably not writable for the user. The startup-folder path goes away entirely. I am not adding a third fallback to it.

The second problem is in the .3po branch. The StreamReader is a local declared inside it, and when parsing throws, the empty catch swallows the error and the reader is never closed. I will hoist the reader to the top of Load, initialised to null. The catch then closes it when it is non-null, and the catch still returns silently.

In the preference form, an empty vector length currently makes Int32.Parse throw before anything is written. That has to save as 0 so a round trip works. A test should set an empty Vector Length, change a colour, and run Save as Default. It should then check that a fresh Options loading "" sees the new colour and a vectorLength of 0.